This section manager instantiates text meshes, cubes, walls, backgrounds, balloons and other objects, and every one of those calls ends with an `as GameObject` cast. The casts add nothing when the source is already a GameObject. They clutter code that is already dense with position arithmetic, and the editor flags them as redundant. I want these spawn calls to read cleanly without the casts. Gameplay, spawn positions, font sizes, colours and the Submit animation must all behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now every object this manager creates goes through Instantiate followed by `as GameObject`. That covers the five text objects in the first loop and the cubes named "CB" plus an index. It covers the walls placed to either side of the first and last cube, and the three extra walls near -3.15 and -1.5. It covers the background, balloon, mushroom, wall, cube, text, topic, word and two point objects created from prefabs, the topic copy and the "=" and empty text objects in Submit, and the per-character text objects near the end. In each case the argument is a field such as m_text, m_cube, m_wall, m_topic or one of the prefab fields, and the result is assigned straight into a GameObject.

The cast only exists because the non-generic Instantiate returns a plain Object. When the argument is statically typed as GameObject, the compiler picks the generic overload, whose return type is the same as its argument type, so `as GameObject` becomes a no-op. I want to drop it everywhere in this file. That covers both the single-argument form and the form that takes a position and Quaternion.identity.

The one thing that has to hold is the declared type of each source field. If m_bjPrefabs, m_textPrefabs, m_wallPrefabs and the rest are GameObject fields, the generic overload applies and the assignments compile unchanged. If any of them is declared as Object, removing the cast would stop the file compiling, so I need to check those declarations before I touch the calls. The same check applies to m_text, m_cube, m_wall and m_topic. These are assigned from Instantiate results and reused as templates, so they are probably GameObject too. The generic overloads with position and rotation also have to exist in the Unity version this project uses. Since the simpler generic overload already resolves elsewhere, that is probably fine.

I could have replaced the cast with an explicit `(GameObject)` or with `Instantiate<GameObject>(...)`. Both add noise back, which defeats the point. Letting type inference do the work is the least ceremony and matches what the generic API is for. Behaviour is the same as far as I can tell. `as` would only have produced null if the clone were not a GameObject. Cloning a GameObject always yields a GameObject, so that null path never triggers, and the generic call cannot silently yield null on a type mismatch either.

Nothing else in the file depends on the cast. The follow-up lines that set fontSize to 100, text and colour through GetComponent<TextMesh>(), set names and positions, scale the topic copy to zero and tween it, and add objects to m_listText, m_listText1, m_listText2, m_listCube and m_listWall all stay the same. Other managers probably use the same pattern, but I'm keeping this to the one file so the cleanup stays easy to review.

For verification, the main check is that the project compiles, since a wrongly typed field would surface there and not at runtime. Beyond that, the section should be played through once. The cubes and walls should appear where they did before, and the topic, word and point labels should keep their positions, font sizes and dark grey colour. Submit should still grow a copy of the topic and place the "=" sign and the answer slot beside it, and the per-character text objects should still appear for each character of the string.